Several test classes set up a "Lawn" group listing a timer with the same four steps, copied into each test. Any change to how a group gets its timers must be repeated in every copy. The tests should share one setup that creates the group with its timers, the way Add New Group and the group editor do.

In SerialJobTests, the clear-group test builds its group by hand. It calls helper.AddGroup("Lawn"), fetches the group with GetGroupByName, sets TimerIDs to "0A1B2C" and writes it back with UpdateGroupByName. TimerJobTests, GroupJobTests and DailyRunTests repeat that sequence, so I am moving it into one shared function on ProgramFolder. The function takes the helper and the timer IDs and returns the GroupProperties. ProgramFolder already holds the shared ClickOn helper, so it is the natural home. Another option is a per-class setup method, but that would still leave four copies.

Returning the group matters. TimerJobTests keeps a reference to it, and DailyRunTests goes on to set EnableGroup, the weekdays and the start hour on that object. Here the return value is ignored, which is fine because frmClearThisGroup works on the group chosen in frmEditGroup. This test should still confirm that the group exists with timer 0A1B2C before the form clears it.